The subject-category dropdown builders still use cryptic local names, `sl` for the select list and `ss` for the HTML option string, while neighbouring services are being cleaned up to use descriptive names. Rename them to say what they hold so the code reads clearly. Behaviour, output order, placeholder text and HTML encoding must stay exactly as they are.

In the subject-category service, one method builds a list of SelectListItem. It starts with an empty-valued "请选择..." placeholder marked Selected, then appends one entry per category using Id and CategoryName. A second method builds the same menu as raw HTML: a selected empty option first, then option tags whose Id and name go through WebUtility.HtmlEncode. The locals `sl` and `ss` say nothing about what they hold. The same kind of rename is happening in the query, question and training-camp services (`cs` becomes `categories`, `tmpBank` becomes `questions`), so these two should follow.

I'll rename them to `selectList` and `menu`. That is a purely local change: no signature, return value or string content moves. I'm leaving the string concatenation as it is, with no StringBuilder, to keep this a rename only. The part to watch is keeping both HtmlEncode calls and the placeholder-first order intact. A test should check that the first item of each output is the empty, selected placeholder and that a category name containing markup characters comes out encoded in the string version.